The Verify action in the database repair form actually runs a full repair. It calls the same Repair routine and shows the same messages as the Repair button. Users who only want to check a database's integrity end up with it rewritten. Verify should only check the database, leave it untouched, and report verify-specific success or failure.

In this handler, the comment admits it runs the same `sqlBase.Repair(DBFilename, DBPassword, DBPassword)` call as the Repair button and shows the "DBToolsUI.Repair.Succeeded"/"Failed" messages. A check ends up modifying the file, and the user can't tell from the message that only verification was meant. I'll open an `SqlCeEngine` on a connection string built from `DBFilename` and `DBPassword`, call `engine.Verify()`, and dispose it with `using`. I'm going straight to the engine because it gives a read-only integrity check without routing through the repair path, and I don't know whether `sqlBase` has a verify wrapper.

A false result and an exception (for example a bad password or a locked file) should both show "DBToolsUI.Verify.Failed". The exception text goes along as the second argument, as before. The wait cursor and the `updateDBInfo()` call after the try stay as they are. I should still check that the password quoting in the connection string survives a password containing a single quote. A test should confirm that a corrupt database reports failure and that a healthy file is unchanged after Verify.